The test kit duplicates logic that already exists in the game code. It has its own scene-object builders, and these repeat the level helpers. Its restart sequence repeats the reset steps the test world already runs at startup. These copies can drift apart. There should be one source for building objects and one for resetting the world between runs.

Kit.Restart currently runs Engine.Reset, Messenger.Cleanup and TestWorld.Forget inline, and the TestWorld static setup runs those same three calls after setting the prefs path. I'll move that sequence into a public TestWorld.Restart. The static setup will call it, and Kit.Restart will call it before Boot, so a "later run" means the same thing everywhere.

Kit also defines Obj, Label and Sprite. These mirror private helpers in Levels. Levels.Label additionally takes optional text, and Levels.Obj takes an optional tag. Rather than keep parallel copies in the test kit, I'll make the Levels helpers public and delete Kit's versions. Kit.Add stays because it saves a line at many call sites, but it will build on Levels.Obj. Every test that used Kit.Obj, Kit.Label or Kit.Sprite needs to switch to the Levels versions: the settings, catalogue, debug UI and career tests. The existing tests are the check here, and they should pass unchanged in behaviour.